The test project builds its own station by hand instead of using the one examples/HostExample sets up, so the tests can drift from what a real host does. Several test classes also keep private copies of the same small helpers for opening the control, finding child controls and reading the output list. Tests should run against the example host's station and share one set of these helpers.

This test class has private helpers: Open builds an InstructionTemplatesControl for a task and calls CreateControl so Mono's tree raises AfterSelect, Tree finds "treeViewInstructionTemplate", Find does a recursive single lookup by name, and Output reads the items of the "output" ListBox on UIEnvironment.MainWindow. Another test class has its own Dialogs.Find, and Host.CreateStation assembles a controller, T_ROB1, data declarations and routines by hand, duplicating examples/HostExample. I am making Host.CreateStation return HostExample.Program.CreateStation() and moving Open and Find into Host, probably with Tree and Output too. Each test class then imports Host with a static using, and its private copies go away. Group and Node stay here, since they are tree-specific to this class.

The example's station defines MoveAbsJ_Process, so the classifier test no longer adds its own MoveAbsJ_P, and its expected move list has to name MoveAbsJ_Process. Other expectations that depended on the hand-built declarations still need checking against what HostExample creates. Rapid(task) leaves Host, so any caller needs a look. The tests should pin down that the shared helpers behave the same: Open still yields a control with a handle, and Output still lists the main window's log.